Posting AddLineItemsToCartCommand without a LineItems list does not come back as a clean validation error today. A missing list should be refused with a plain "must not be empty" message, and the existing refusal of negative quantities should still report under 'Line Items'.

The validator for AddLineItemsToCartCommand has one rule. It counts the line items whose Quantity is below zero and requires that count to equal 0. That expression goes straight through LineItems.Where, so a request with no LineItems makes it dereference null. The result is probably a server error instead of a validation message. Because the rule is built on a computed expression, the property name in its message is also probably unclear. I'll add a NotNull rule on LineItems. I'll guard the count rule with When(LineItems != null) so it doesn't run on null, and give it OverridePropertyName(LineItems) so both failures read as 'Line Items'.

I'm leaving a quantity of zero allowed, as the comment says. The existing test becomes a wider one that still checks the three-item cart. It then checks two rejections, each returning BadRequest with its message first in the body. A single item with Quantity -1 should give "'Line Items' must be equal to '0'.", and a command with no LineItems should give "'Line Items' must not be empty.".